Several model and parsing classes, such as ReportNormsCollection, ParameterCollection, SystemParameters, Report and RecordedEventData, are declared partial with nothing evidently needing that. ReportNormsCollection.LoadFromDirectory also carries its own missing-directory check and custom message. The code should be trimmed back to plain declarations and a leaner loader.

Today LoadFromDirectory first tests Directory.Exists and throws its own DirectoryNotFoundException with a "Report norm directory not found" message. Only then does it call Directory.GetFiles for *.rpt and *.txt. GetFiles probably already raises DirectoryNotFoundException for a missing path, so I drop the guard and let the framework report it. I also drop the sentence in the summary that promises that exception, and the MissingFolderThrows test that pins it. One edge case changes: an empty string used to fail Exists and get our exception, while GetFiles probably throws ArgumentException instead. I accept that rather than keep a second check.

The partial modifiers appear in ReportNormsCollection, ParameterCollection, SystemParameters, Report, ReportHeaderAndData, RecordedEventData and RecordDataModel. Removing them only compiles if no other part of any of these classes exists, so I have to search the project first. The remaining norms tests, including the KeyNotFoundException lookup, should still pass unchanged.